The test methods in the base library tests carry prefixes such as L1_, L2_, L3_ and L4_ ahead of their descriptive names. These codes mean nothing to a reader and make the names harder to scan in test explorers and failure output. The other test classes have the same problem, with prefixes like S1_, L5_ and W1_. Test names should consist only of the plain descriptive sentence, so that the name alone says what is being checked. No test's behaviour should change.

Each [Fact] method in BaseLibraryTests has a short code in front of its descriptive name. LoggerWritesOneCsvFilePerDayAndDropsEntriesBelowItsLevel and LoggerSettingsRoundTripThroughXmlAndKeepValuesOnUnknownLevel are marked L1_. The configuration file test is L2_. The date test and the time span, version and id test are L3_. The pipeline test is L4_. The descriptive part already says everything a reader needs. The prefix is an unclear grouping code that gets in the way when names are sorted or read in test output, and it will go stale if the grouping ever shifts.

I'm only renaming, by dropping the prefix and its underscore. The method bodies, the [Fact] attributes and the TempDirectory usage stay exactly as they are. I considered putting the grouping into xUnit traits instead of dropping it. Nothing in these tests seems to use the codes beyond the name itself, though, and the same cleanup is going into WorldTests, CompanyRulesTests, GameServerTests and WebFrontEndTests. In those files, combined prefixes like S1_S6_S7_ and S1_S7_ are removed entirely too. Keeping the style consistent across the suite matters more than preserving the codes.

Two things need care. First, no two methods in one class may end up with the same name once the prefixes are gone. The six names here are all distinct, and in GameServerTests the two S5_ tests also remain distinct. Second, any test filter, CI script or documentation that selects tests by name or by prefix would break, and that still needs a check. There is no new behaviour to cover. The test of success is simply that the suite still compiles, discovers the same number of tests, and passes as before.